Two problems in the test entities. A thread can sometimes get the shared repository before it has been initialized. Merging an entity throws when the loaded Name value is null, when it should just compare the values and report whether the merge can go ahead.

The lazy repository getter creates EntityWithoutDefaultOperationsAtServiceModelRepository, assigns it to the repository field, and only then calls Initialize. The comment says this all happens inside the lock. But the field is non-null before Initialize finishes. The getter probably checks the field outside the lock too, as double-checked locking does, so another thread can see the instance and use it half-initialized. I will build and initialize the repository in a local variable and assign the field only at the end. I will keep the lock as it is. A test should show that no caller ever gets a repository before Initialize has run.

In the merge check, the "Name" case calls Equals on the result of GetPersistenceValue("Name"). A null loaded value throws instead of returning false. I will switch to the static object.Equals, which handles null on either side: null against null counts as equal, and null against a name blocks the merge. I will update the comment to match. Tests should cover both null cases and an ordinary mismatch.